Several test classes carry their own copy of the same helper, which temporarily raises the database's record limit so that checked lists show every record of a type, then restores the old value. The copies can drift apart. I want one shared helper that all these tests use, with every existing call site behaving as before.

Here, the private `Unbegrenzt(Action)` reads `NumberOfDataSets` from `BaseSingle.GetDatabase()`. It sets the value to `long.MaxValue`, runs the action, and puts the saved value back in a `finally`. Another test class repeats the same body as `Unbegrenzt<T>(Func<T>)`. The logic is identical, so I want a single version, the `Action` one in `AbfragenBerichtTests`. I need to check that it is static and visible enough to be called from outside.

In this file I drop the private copy and add `using static Rennorex.Schluesselverwaltung.Tests.AbfragenBerichtTests`, so the existing `Unbegrenzt(...)` calls stay untouched. The generic helper in the other class can stay as a thin wrapper. It captures the result in a local inside a lambda and passes that lambda to the shared method, so the save and restore lives in one place. I probably also need to check that the new static import does not clash with any member from `TestDaten`. A test should confirm that the lists still show all records, and that the original limit is restored even when the action throws.